The relogin test checks that the town comes back and that the player's name shows, but nothing checks the server's tip on arrival. After a relogin, the maintenance tip the world sends on reaching the town should show as a hint again. Without a check, this can silently break.

In ReloginTests the flow today waits for GUI_TownUIBar to be active again and counts the 10004 requests, expecting one more than the earlier logins. It then waits for a non-empty player name, closes the notices if they appear, and waits for GUI_Notices to go away. The world probably sends 65001 as the town is reached, and that tip should appear as a hint. No expectation covers it, so a relogin path that drops or mishandles the message would still pass.

I will add a GameFixture.Expect right after the player-name check. It reads GUI_Hint/txtContent and compares it to the exact maintenance text, "The server restarts for maintenance at 04:00 (UTC)." The check must come before the notices are handled, because the tip arrives with the town. It uses an exact string, not a non-empty check, so a stale or wrong hint also fails. The fixture's fake world needs a look to confirm it sends that text on relogin.